When a user interrupts a turn with "cancel and start" and immediately sends a replacement message, the cancelled turn can finish after the new one has begun. When it finishes, it clears the session's tracked task, and that task is the new turn. After that the replacement turn can no longer be interrupted or counted as active. A late-ending turn should only retire its own tracking, so the turn that replaced it stays tracked and can still be cancelled.

Today the router gets a CancellationTokenSource from _interruptManager.StartTask(sessionKey, input) as a local inside the try block. On success, cancellation or error it calls CompleteTask(sessionKey, success). The interrupt manager then does a TryRemove on the session key alone. If an interrupt cancels the first turn and a second StartTask registers a new task under the same key before the first turn's OperationCanceledException handler runs, the first turn's CompleteTask removes the second turn's entry. The second turn is then untracked. Its token can't be fired by a later interrupt, and the active count drops to zero.

The manager side gains an optional taskSource parameter. It removes the entry only when the tracked task's CancellationSource is that same reference, and it uses a key/value TryRemove so a concurrent replacement isn't removed by mistake. In the router I need to pass the source back on every completion path. Because the catch blocks can't see a variable declared inside try, I hoist taskCts above the try as a nullable initialized to null and assign it where StartTask is called. I pass the instance rather than comparing the session key plus something like start time, because identity of the source is exactly "this turn". The parameter stays optional so other callers keep the old behaviour.

One edge case is an exception thrown before StartTask runs, such as failed validation. In that case taskCts is still null, and the manager treats null as "remove whatever is there", which matches today's behaviour for that path. That's probably acceptable but worth a look. A test should start a turn, interrupt with CancelAndStart, start a second turn, then complete the first with its own source. It should assert that one task stays active and that a later Cancel still reaches the second token.